The carrier lookup for 广州邦海 (BH) shipments fails when the tracking keyword is not a plain integer waybill ID, such as a tracking number string. It should return no carrier match rather than erroring, so callers get their usual fallback instead of a broken lookup.

The query joins the waybill table to its container, the container, and the logistics support info. It filters on d.FNUMBER = 'BH', d.FNAME = '广州邦海' and a.FID = @TrackKeywords, then calls QueryFirstOrDefault. FID is probably a numeric column, while TrackKeywords comes in as a string. When the keyword holds anything that isn't a number, SQL Server tries to convert the string parameter to the column's type and raises a conversion error. So the call throws instead of quietly finding nothing. The comment after the query says the ref outputs change only when a carrier row is found, so the caller expects a miss to be harmless.

I'll convert a.FID to varchar and compare it as text. The conversion then never fails, and numeric keywords still match. Parsing TrackKeywords to a number in C# first would also work, but then the query would need a separate branch for non-numeric input. Comparing as text may stop an index on FID from being used, which should be acceptable here. Tests should cover three cases: a numeric keyword still finds the BH carrier, a non-numeric keyword returns no row without an exception, and the ref outputs stay unchanged on a miss.